In the loop that builds the stake lists (m_contentWithoutMars, m_contentWithMars, m_contentAll) from m_content, the working variable is named `ss`, which says nothing about what it holds. It should get a descriptive name so the Mars-doubling logic is easier to read and maintain. Behaviour must not change.

The loop walks m_content, casts each entry to int, and adds it to m_contentWithoutMars. It also adds it to m_contentAll unless that list already has it. It then doubles the same variable and adds the result to m_contentWithMars, and again to m_contentAll only if absent. The comment explains the intent: base stakes of 10 and 20 give with-Mars stakes of 20 and 40, and an "all" list of 10, 20, 40. The variable `ss` hides that it is a stake and that it is reused for the doubled value. I'll rename it `stake` everywhere it appears and keep the reuse and the statement order exactly as they are.

I could introduce a separate `doubledStake` variable, but that goes beyond a rename. Keeping a single variable keeps the change purely cosmetic. The variable is local to the loop body, so nothing else needs to change. Any existing test of the three lists should pass unchanged, and it should pin the example above: no duplicates in m_contentAll, and the first-seen insertion order preserved.